Committing a model transaction through the repository's transaction handler mishandles stream cleanup. A stream moved to another subject in the same commit gets deleted anyway. A stream whose last references are all removed together may be deleted more than once. Both should follow the changeset: delete each unreferenced stream exactly once.

When the changeset is scanned, a Remove item records its statement in removedStreams. The add branch compares the operation to OperationType.Insert, not OperationType.Add. So a statement added in the same commit probably never lands in addedStreams, and the filter that drops removals with a matching addition cannot save a stream that is removed from Doc1 and added for Doc2. The fix is to match on Add. I don't want to loosen the filter instead. The delete step then walks removedStreams.Select(s => s.Object). When two removed statements point at the same stream, as when both Doc1 and Doc2 drop it, repository.Delete gets that name twice. The second call likely fails because the file is already gone.

Taking Distinct() of the object names is the smallest fix, and it keeps the existing assumption that whatever survives filtering is unreferenced. Tests should check three things: a stream that is still shared survives, a stream that is moved survives, and a stream that loses every reference in one commit is deleted without error.